When an update report is shown from the palette, the message dialog still displays its option check box, even though that offer should have no box to tick. The dialog should show the check box only when it applies and size itself to match.

The dialog's setup code decides whether to change the check box by comparing useNonModalForm with optionCheckBox.Visible. Until the form is actually shown, though, Visible reads false whatever the control's own state is. When useNonModalForm is false, the two values look equal, so nothing happens. The box keeps its designer state and stays on screen, and the form never loses the box's height. When useNonModalForm is true, the code takes the adjusting path even though the designer already shows the box. That path probably resizes the form it should have left alone.

I'll keep my own field, checkBoxShown. It starts true to match the designer layout and is set whenever I change Visible. The comparison then uses this field. I won't read the control's state, because it can't be trusted before the form is shown. The test opens the report from the palette and checks that optionCheckBox.Visible is false on the dialog that appears.